The event partner scroll list misbehaves when cells are reused. A recycled cell keeps the yes-button behaviour of whatever item it first showed, so a cell that first showed an invite can later send an invite from an "accept" row, and the reverse. Separately, item info equality and hashing disagree: two infos that count as equal can produce different hashes, which breaks dictionary and set lookups. Both should be consistent and correct.

Right now the cell wires its buttons once, guarded by _isNew. At that moment it picks OnClickAccept or OnClickInvite based on the first info's Type and binds that method directly to btnYes. Because EnhancedScroller recycles cell views, the same cell later receives infos of other types, but the listener never changes, so the yes button calls the wrong action. I could remove and re-add listeners on every data set, but keeping the one-time wiring and binding a single OnClickYes that reads _info.Type at click time is simpler and leaves no stale listener. This assumes _info is refreshed whenever the cell gets new data, which the cell-data path probably already does, so I want to confirm that. The no button already goes through one handler, so it is unaffected.

ScrollViewItemInfo.Equals compares only Type, PlayfabId and Title, yet GetHashCode also mixes in AvatarUrl, DisplayName, Level and LastLoginTime. That breaks the hash contract. I'll trim the hash to the same three fields and update the doc comment. A test should check that two infos with equal key fields but different avatar or level are equal and hash the same, and that a reused cell with a new Type calls the matching action.